The delete routine in the SQL Server access layer still calls the query builder's delete-string and parameter-binding helpers by names that no longer match the builder's current ones. It should use the builder's current delete-command and condition-parameter helpers so it stays consistent with the rest of the data layer.

The delete method opens a `SqlConnection`, gets its command text from `SqlBuilder.BuildDeleteStr(TableName, ColCondName, Operation)`, binds `ColCondValue` through `SqlBuilder.CommandAddParamValue`, runs `ExecuteNonQuery` inside a transaction and commits. The builder's helpers probably now go by other names, `GenDeleteCmm` for the delete text and `GenAddCondParams` for binding the condition values. This call site still uses the older names, so it either no longer builds or depends on aliases I do not want to keep. I point both calls at the current names and leave the connection, transaction and return handling as they are.

I need to confirm that `GenDeleteCmm` takes the same three arguments in the same order. I also need to confirm that `GenAddCondParams` names its placeholders the same way the generated WHERE clause does, or the values will not bind. Other callers of the old names probably need the same change, so I search the project for them. A test should delete rows that match a condition, check the returned count, and check that rows that do not match are left in place.